Several Monkey menu items do nothing when clicked: Rebuild Monkey Docs, Extract Mac and Linux Monkey Package, Monkey config file, Generate Docs and Generate Solution Docs. Their handler routines exist but never run. Each item should perform its action again, and the wizard that saves the Monkey location should keep working with the document class.

MnuRebuildMonkeyDocs_Activate and MnuExtractMacAndLinuxMonkeyPackage_Activate are Private Shared subs with the right signature, but they are not wired to any event, so activating the menus has no effect. The same gap exists in the other partial file of MonkeyLanguageDocument for MnuMonkeyconfigFile_Activate, MnuGenerateDocs_Activate and MnuGenerateSolutionDocs_Activate. I will add a Handles clause on each sub instead of calling AddHandler at startup. That keeps the wiring next to each handler and matches the Handles style the Wizard already uses for ConfigWizard.Finish.

Because the subs are Shared, Handles only compiles if the menu fields are declared Shared WithEvents and have an Activate event. I still need to confirm those declarations. The Wizard also still calls SaveMonkeyLocation through the MonkeyLanguage name, which has to point to MonkeyLanguageDocument. A test should check that each menu item's Activate event fires its handler exactly once, so that no other wiring also attaches it and runs the action twice.